Two spots in BalanceManager are harder to read than they need to be. The Drops-to-Item conversion builds an Item into a throwaway local just to return it. The source-balance loader keeps its loaded list in a vague `tmp`. Tidy both without changing behaviour.

The implicit operator from Drops to Item creates an Item with name, count, id (via GameItems.DB_Core.NameToId) and rate. It stores the result in a local `item` and then returns it on the next line. That local adds nothing, so I'll return the object initializer directly. The source-balance getter returns the cached _sourceBalance if it is already set. Otherwise it reads a List<Resource> through XmlSerial.ReadXml from persistentDataPath plus "/ItemSources" into `tmp`. It caches that list only when Count is above zero and otherwise logs a warning. I'm renaming `tmp` to `loadedBalance` so the intent reads clearly.

Both edits are pure refactors. The field assignments, the Count > 0 check, the caching and the warning all stay the same. I'm deliberately not touching the possible null result from ReadXml, since that would be a behaviour change and out of scope. Existing tests for conversion and loading should pass unchanged. Nothing outside this file references these locals.